Comparing a Matrix4 against null with == or != currently throws instead of giving an answer. That makes null checks on matrices unusable and surprising. A null operand should equal only another null, so `m == null` and `m != null` behave normally for both operators.

Right now operator == on Matrix4 goes straight into the element-wise loop with an absolute tolerance of 1E-06 across the 16 elements. It never checks its operands for null, and its own comment admits that a null operand throws rather than returning false. The != operator repeats that loop, so it probably fails the same way. Matrix4 is a reference type, so callers can reasonably write `matrix == null`. Today that blows up during element access.

The fix is a guard at the top of each operator. If either side is null, == returns whether both are null, and != returns the negation. The check has to use object.ReferenceEquals. Writing `lhs == null` inside the operator would call the same operator again and recurse forever. The != comment requires the two operators to stay exact negations, so I'm adding the guard to both and updating the == comment to describe the new null behavior. Equals and GetHashCode may need a look for consistency.

Tests should cover four cases, each under both operators: null against null, null against a matrix, a matrix against null, and two non-null matrices. The non-null case confirms the tolerance behavior is unchanged.